We can describe card skins as layers picked by rank and suit, and save them to and from JSON. But nothing turns those skins into actual cards. I need a scene component that builds the full 52-card deck, plus a matching back for each card, from a configurable base prefab and a list of skins. The setup should be loadable from the same JSON config. It should report progress to the preloader while it builds, and tell the game when the deck is ready. Card visuals also need to stay cheap to render, so drawing a whole deck doesn't multiply draw calls.

Right now this file only holds the skin data types: CPlayingCardRankSkin, CPlayingCardSuitSkin and CPlayingCardSkin. Each has ComposeJSON/ParseJSON. CPlayingCardSkin.CreateSkinnedCardPart builds a single BaseObject part. It applies transformSkin, then the matching rank skin, then the suit skin, and falls back to the "any" entries only under ECardSkinApplyCondition.none. It returns null when ifRankExists or ifSuitExists finds no match. Nothing combines several of these parts into a card, creates backs, or walks all ranks and suits. I'll move the skin classes unchanged into their own file and make this file the deck builder, PlayingCardSetup, deriving from BaseObject so it gets the same JSON export path.

For configuration I'll export the base prefab by name, the skins keyed by their name, maxCreateCount and timeCreation. On parse, the prefab name goes to LocalStorage.instance.LoadPrefab with a callback that takes any CLocalStorageItem but uses it only if it is a CInternalPrefab. The load is asynchronous, so basePrefab can still be null when the deck is built. CreateSkinnedCard therefore falls back to a bare GameObject instead of failing. An empty or missing skin list keeps whatever skins the inspector already set. I still need to check that LocalStorage really exposes LoadPrefab with that callback signature, and that CInternalPrefab.GetData returns a GameObject.

A card is built by instantiating the prefab, making sure it has a PokerCard, and asking every skin for its part. Leaving every part as its own sprite is the obvious route, and I'll keep it behind optimize = false. By default, though, I'll merge every part from index 2 onward into one mesh with CombineMeshes. The merged mesh goes onto the first non-null part at or after that index, and the other merged parts are destroyed. That keeps the renderer count per card small. Parts 0 through 2 stay separate sprites registered with CardRenderer, with part 1 flagged as the back. In the unoptimized path every SpriteRenderer part is registered, the back flag follows cardBackSkin, and part 0 becomes pokerCard.face. Backs come from CreateSkinnedBack, which applies cardSkins[cardBackSkin].transformSkin to a fresh PokerCard. Both paths wire cardFlip, cardDrag and CreatePassColor(0.7f).

Null parts are the main edge case, since CreateSkinnedCardPart returns null under the rank/suit conditions. The combine count, the combine loop, the choice of target and the destroy loop must all skip nulls, or the CombineInstance array holds empty entries. The back needs cardSkins to have more than cardBackSkin entries. PokerCard has to provide cardRender, face, SetCard, isBackOnly, CreateSpriteBase and InitBase, and CardRenderer needs AddPart(sprite, isBack). Those still need a look.

On Start I'll register 52 preloader actions (ranks 1–13 times suits 1–4) before starting the CreateFullDeck coroutine, so the preloader's total is complete before any action finishes. The key strings must match exactly between RegisterAction and FinishAction. Faces go under this transform with Y rotation 180 and backs with zero rotation, all deactivated. After the end of the frame the CreateDeck callback fires. I'll keep a debug path in Update that lays single cards out on a 13-column grid when createRandomCard is set.

Tests should check the following:
- After Start, there are exactly 52 PokerCards named Card_rank_suit plus 52 backs marked isBackOnly, all inactive.
- All 52 preloader keys are finished.
- CreateDeck is invoked once.
- A JSON round-trip keeps the prefab name, the skin count and order, and the two numeric fields.
- With optimize on and a skin returning null, the card still gets one combined mesh.
- The back flag lands on the expected part in each mode.